When every cover spot managed by the BlindageManager is unavailable, asking it for a random available one makes the game freeze instead of returning nothing. Both random-selection methods should return null when no cover is available, so callers can handle that case and the game keeps running.

Both overloads of RandomAvailbleBlindage, the one taking a GameObject and the parameterless one, only check that blindages is not null. They then loop with while(null==minBlindage), picking a random index and discarding the pick if it is not IsAvailable. If the list is non-empty and no element is available, that loop never ends and the frame hangs. An empty list also reaches the indexer with an out-of-range index, because Random.Range(0, -0.01f) gives a value that casts to 0, probably 0 here.

I'll extend the guard in both methods so the loop only runs when blindages.Exists finds at least one available element. Otherwise minBlindage stays null, which fits what callers probably already expect when the list itself is null. Collecting the available ones and picking among them would also work. But this check is the smallest fix and keeps the current random selection as it is. A test should cover three lists: empty, all unavailable, and one with a single available entry. The first two must return null without hanging, and the last must always return that entry.